The Paint handler of the dynamic analysis form draws four "窗口0n" window labels and thirteen hour labels along the playback strip. It builds a brand-new Font for every label and never releases any of them, and it never releases the dashed pen either. Because Paint runs on every repaint and every resize, GDI handles pile up until the garbage collector gets round to them, and a long session can slowly degrade. The drawn output should stay exactly as it is, but each repaint should clean up the drawing objects it creates.

Right now FormDynamicAnalysis_Paint calls new Font("Arial Unicode MS", 8f, ...) inside both loops. The bold font is created once per row label, four times in all. The regular font is created once per hour mark, thirteen times. The BlueViolet DashDot pen p is created once per paint. None of these are disposed, so every repaint leaves seventeen fonts and a pen waiting on finalization. The brushes and Pens.AliceBlue come from the stock collections and must not be disposed.

I'll create the bold window font once before the first loop, use it for the four labels, and dispose it right after that loop. I'll do the same with a regular hour font around the second loop, then dispose it and p at the end of the method. I thought about caching the fonts as form fields so they are created only once. That would mean adding Dispose handling to the form and changing its lifetime code. Keeping them local to the handler is smaller and keeps the same shape as the similar strip-painting handler elsewhere, which gets the same treatment. A using block would be tidier, but explicit Dispose calls match that sibling code. Neither version protects against an exception thrown mid-draw, which is acceptable here.

Text, colours, positions and the hour arithmetic all stay the same. The "窗口" + '0' concatenation still yields "窗口01". The label at 86400 s still reads 00:00, because TimeSpan.Hours drops the whole day. Painting objects is awkward to assert on, so a test mainly needs to confirm the form still paints without throwing after repeated invalidation. The added layout check in the companion test file covers the separate tile-size fix.